On Linux under Mono, forms are scaled to the screen's font, but control paddings keep their designed values. On small controls the text gets pushed out of sight; for example, the top button on the main form cannot fit its caption. Only one form works around this today. Every form built on the shared base form should keep its text visible under Mono, as it does on Windows.

Right now FormSustitucion fixes this on its own. In its constructor, on Unix, it scales every child control's Padding by CurrentAutoScaleDimensions.Height / 32F. That relies on the designer's AutoScaleDimensions being (16, 32) and on Mono having already swapped them by that point. Nothing else gets the fix, yet the cause is general: Mono scales sizes but not paddings. The fix belongs in the base form's OnLoad, before base.OnLoad and FORMEX_AdjustLayout. A hardcoded 32 won't do for arbitrary derived forms. Instead I'll track the factor the autoscaler actually applies: I override ScaleControl and ScaleCore and multiply a running factor, starting at 1, by the height component each time. That covers both the modern and the legacy scaling paths, and it handles more than one scaling pass.

The recursive EscalaPaddings moves into the base class, still guarded by PlatformID.Unix, and FormSustitucion's copy and its constructor call go away so paddings aren't scaled twice. Truncating to int can shave a pixel off. A test should open the form, take the CLAVES_buttonText button, and assert that the text measured by TextRenderer.MeasureText fits in ClientSize minus Padding.Size in both dimensions.